Logging an exception through our AppCenter logger extensions crashes the app instead of recording anything. Calls such as LogError(exception, new { ... }), LogError(exception, "message", new { ... }) or plain LogError(exception) go into endless recursion and end in a stack overflow. This happens at every level (Critical, Debug, Error, Information, Trace, Warning). Exception logging needs to work. The serialized message with its attributes, or an empty message when none is given, should reach the registered providers once. That way Analytics events and Crashes errors are actually tracked, and logging an error no longer brings the process down.

The static extension class in ValviMex.Logging.AppCenter adds overloads on ILogger for every level. The overloads that take an Exception build a message string, either through AttributeSerializer.SerializeMessage(attrs) or SerializeMessage(message, attrs), or by passing string.Empty. They then hand it on by calling logger.LogCritical(exception, thatString), and the same pattern repeats for the other levels. The intent is clearly to forward to Microsoft's LoggerExtensions overload that takes an exception, a message and params args.

That is not what the compiler picks. C# looks up extension methods from the innermost enclosing namespace outward and stops at the first scope that has an applicable candidate. Our own class sits in ValviMex.Logging.AppCenter, so it is searched before the imported Microsoft.Extensions.Logging. A call with two arguments, an Exception and a string, fits our own (Exception exception, object attrs) overload, because a string converts to object. So LogError(exception, attrs) calls itself with a string and recurses forever. The message-and-attrs variant lands in that same overload and recurses there. The exception-only variants, passing string.Empty, do too. That gives six levels, each with three broken entry points, all ending in a stack overflow.

I plan to make every forwarding call name its target explicitly, as LoggerExtensions.LogError(logger, exception, ...) and so on. Calling the static method directly skips extension lookup, so the call binds to the Microsoft overload no matter what our class declares. The alternatives the code hints at are worse. Renaming our overloads would break callers who use these names on purpose. Changing the attrs parameter type or reordering parameters would still leave the resolution fragile. Calling logger.Log(LogLevel, ...) by hand would duplicate the formatting that LoggerExtensions already does. The explicit static call is a small, local change with the same effect at each site.

A few edge cases matter. SerializeMessage results go through LoggerExtensions as a message template with no args. That matches the old intent, and since no args are passed the formatter leaves any braces in a serialized payload as they are. The exception-only overloads pass string.Empty, so providers have to cope with an empty message. From the test expectations it looks like the Analytics provider falls back to a fixed name such as "AnalyticsLogger:Unknown" when no event name comes out. The overloads without an exception, such as LogDebug(string msg, object attrs), take two arguments of different shapes, and I should check their bodies for the same self-binding pattern.

The Analytics logger's call to AttributeSerializer.DeserializeMessage is also moving from ref to out parameters alongside this. I want the whole path from our extensions through to providers consistent before adding tests.

Tests should exercise the exception overloads end to end through a LoggerFactory with the Analytics and Crashes providers registered. Logging an error with a message and attributes should produce exactly one tracked crash error. That error should carry the same exception instance, the serialized attribute values, the message under its property key, and the extra device info from the crashes info factory. An Analytics event should be recorded with the message as its name. An exception with only attributes, and an exception with a plain message, should each produce one tracked event. The expected names are the fallback name and the plain text respectively. Simply finishing without a stack overflow is already the core regression check.